The SHARC algorithm sources no longer build against the current Analog.BaseLib. Pin-direction checks use member names the library no longer has. The code also imports namespaces that are gone. These algorithms need to compile again and keep emitting the same per-pin circular buffer declarations.

This file loops over the pins and checks each pin's Direction against BasePin.PinDirection.In and BasePin.PinDirection.Out. For each match it emits a ".VAR/CIRC i;" line with blank lines around it. The current base library names those enum members Input and Output. The file also imports Analog.BaseLib.Manager and Analog.BaseLib.BaseLib, which probably no longer exist. So the file fails to build even though its logic is fine. The fix is mechanical: rename the two enum references and drop the dead usings. I'm not adding aliases or wrappers, because sibling algorithms use In, IN, Out and OUT in mixed ways and need the same treatment.

Other files still rely on things the library dropped. Package.Mode.block becomes the value 1, and one MakePin signature refers to a qualified Pin.BasePin name. Those files get the same cleanup. Emitted output should not change, so a test should build an algorithm with known input and output pins and check that the generated lines match what was emitted before.